Buttons with an image can place it to the left or right of the caption, or centred. There is no way to ask for an image-only button. Users want a mode where only the image is drawn, centred like the centred mode, so icon buttons don't need caption workarounds.

The ImageAlign property takes an Align enum with Left, Right and Center. In the paint path, Center computes rectTarget by placing the image in the middle of rect using (rect.Width - Image.Width) / 2 and the same for height. The other branches probably place the image beside the text. Nothing expresses "image only". I'm adding a fourth enum value rather than a separate boolean. A flag could contradict Left or Right, while an enum value keeps the choice exclusive and works with existing designer serialization. For placement I reuse the Center branch by widening its condition, so the geometry matches exactly.

The image rectangle is only part of it. The text drawing, probably elsewhere in the paint method, still needs a look. It must skip the caption when ImageAlign is Image, or the caption will overlap the image. Any text-measuring or autosize code that switches on ImageAlign also needs checking. A test should confirm the image rectangle matches Center and that no caption is rendered.